The board test helper always writes the same colour chances, [1,1,1,1,1,1,0], into the generated level. Tests therefore cannot check how the game fills random cells when a level turns some fish colours off. I want tests to be able to give their own chances per level. Existing tests should keep today's default and need no edits.

Right now `Play` in `BoardWorld` builds the level JSON by hand, and the `"chances":[1,1,1,1,1,1,0]` array is a literal inside that string. The helper already exposes back, moves, tasks and seed as optional parameters, each with a default. Chances is one level setting a test cannot change. I'll follow the same pattern and add an optional `chances` string whose default is exactly the current array. It gets spliced into the JSON the way `tasks` already is. That keeps every existing caller unchanged. I prefer passing raw JSON over something like an int array so it matches how `tasks` works. The cost is that a malformed string would only fail when the level loads.

The test I have in mind plays an all-empty board, probably meaning every cell is generated. It passes "[0,1,1,1,1,1,0]" and asserts that no `FishRed` appears and that `FishOrange` does. I'm assuming the array order maps red first and that orange is among the enabled colours. I'll check that mapping against the level loader before relying on it.